The uninstall questionnaire tests leave two behaviours unchecked. Nobody confirms that an answer on the first question which should lead nowhere really gives no follow-up. Nobody confirms that the competitor software name reaches the submitted data. Both need tests so regressions in the survey payload get caught.

The tests already check that answering "Index_A" on ComQuestionItem1ViewModel yields one Buy button with the buy URL and the uninstall identifier. They check that "Index_B" on ComQuestionItem3ViewModel yields the feedback and competitor images. They also check that GetSubmitData reports "too slow" or "null" for the suggest field after different clicks. Nothing asserts the empty case for question one, so a stray entry for another index could slip in unnoticed. Nothing asserts that SoftwareName flows into the submitted dictionary.

I want an Assert.Empty on Answer for "Index_C" on the first question. After the "Index_D" click I set SoftwareName to "Rival", capture GetSubmitData once and assert both suggest is "null" and competitor is "Rival". I reuse the existing data variable rather than calling GetSubmitData twice. The "competitor" key name is my expectation, so I still need to confirm it against the view model.